Several small helpers in our Utils class misbehave. The word-joining helper always leaves a trailing comma, so "a,B,b" comes back as "a,B,". FormatDollars shows -$1.00 for a null amount, when a missing amount should show nothing, like zero does. The socket-connect helper gives up as soon as the first resolved address refuses, instead of trying the others. MySleep sleeps one 100 ms step too few, and anything under 200 does not sleep at all. The console-program runner also holds on to the process after it exits. All of these should behave as their names suggest.

Each slip is small and has its own cause. The word helper appends a comma after every kept word and then calls Trim, which removes only whitespace, so the last comma stays. I will build the string without the final character, guarded with Math.Max(0, Length - 1) so that an empty builder gives an empty string and not an out-of-range error. Trim still runs afterwards. This works only because every kept word is followed by a comma, and the existing comment says so.

In FormatDollars, a null goes into CDbl, which turns it into -1, so the negative section of the format prints -$1.00. I will not change CDbl itself, because other callers probably depend on its -1 default and that needs a look before anyone touches it. Instead I will coalesce null to 0 at the call site. The zero section of the format string then prints the empty string. A test should pin a normal amount, with "1234.5" giving "$1,234.50", and null giving an empty result.

In the socket helper, Connect throws on a refused address. That exception skips the rest of the foreach and lands in the outer catch, so the method returns null without trying any other address. I will catch SocketException around Connect alone. The existing Connected check then decides whether to keep that socket, and on failure I will close the unused socket before moving to the next address. I leave the outer catch as it is, so a DNS failure or any other exception still gives null. Catching only SocketException keeps unrelated errors from being quietly retried on every address.

MySleep counts from 1 up to iDuration/100 exclusive. Starting at 0 gives exactly iDuration/100 steps, so 1000 sleeps about 1000 ms and anything under 100 still does not sleep. Last, after WaitForExit the console runner should call Close on the process to release its resources. The captured text is already in sText, so returning it afterwards is unaffected.